The shipped icon_data bundle holds no skill atlas. Now that the Main scene builds its HUD parts, the action buttons have nowhere to find the skill slot frames (normal and bonus) they show. The bundle should ship a skill icon atlas that carries both frames, so the buttons can display them.

The table list in ShippedTables yields scripts and text assets. The icon_data folder gets only a README saying it holds the CIconData atlases, and iconsize_data gets an empty CIconData. The Main scene now builds its HUD parts (menu, overhead panel, screen controller, action button), so whatever reads the skill frames probably looks them up by MulId in a Skill.CIconData atlas and fails when that atlas is missing. I ship it as a JSON text asset with one texture of 128 by 64 and two entries. The entries use iconId MulId(110, 0, i) for i of 0 and 1. Each takes one half of the texture, with uv x of 0 and 0.5, width 0.5 and height 1, both on textureIndex 0.

I build the entries with Select over the two x offsets rather than writing each id out by hand, so the ids come from MulId and stay in step with its encoding. I should check that the field names m_texIcons, m_cIconData, iconId, uv and textureIndex match what the CIconData loader reads. A test should load the atlas and resolve both ids to the right halves of the texture.